RampForceEffect cannot currently be built or used as a wrapper around a native effect object. The class refers to an inner object reference, lazily built interface views and an overridable-interface check, but the members behind them are missing. Equality is also only half defined, since an inequality operator is absent. Marshaling needs to turn a native RampForceEffect into a working managed instance whose interface views are created on first use, matching the sibling force-effect classes, so that ramp effects can be passed to and from gamepads.

The class already has a pointer accessor whose comment says it prefers `_inner` and falls back to the IWinRTObject reference. Nothing declares `_inner`, though, and nothing stores an incoming object reference. There is no internal constructor that marshaling could call for a native object. Other members probably also depend on `_defaultLazy`, `_lazyInterfaces` and `IsOverridableInterface`, which likewise don't exist yet. Since an equality operator is probably defined elsewhere in the partial class, C# also requires a matching `operator !=`. I'll define it as the negation of `==` so that the two cannot drift apart.

I'm giving RampForceEffect the same shape as PeriodicForceEffect. `_inner` starts as null. The internal constructor takes an IObjectReference and narrows it with `As`, using the IID of the IForceFeedbackEffect helper type. `_defaultLazy` wraps the existing `_default_IForceFeedbackEffect` member. `_lazyInterfaces` maps IRampForceEffect to a Lazy over `_default_RampForceEffect`. Because of this, no view is queried until something asks for it.

ConstantForceEffect and ConditionForceEffect pass named factory methods such as CreateDefaultInterface. I'm not sure those methods exist here, so lambdas over members I can point to are the safer choice. `IsOverridableInterface` returns false because a sealed class has nothing to override.

Tests should check three things. A native ramp effect should wrap without error, and its IRampForceEffect view should not be created until first use. `!=` should agree with `==`, including when one or both sides are null. The pointer accessor should return `_inner`'s pointer once the constructor has set it. Separately, I still need to check whether ramp effects need an activation factory like the one in the periodic and condition classes.